The two delays in the cut-and-cutout step view are hardcoded as anonymous 0.5f literals in their timer initializers. That makes them hard to find and tune, and their purpose is unclear. Each delay should have a named, discoverable duration.

Right now m_DelayAfterCutoutTimer and m_DelayBetweenStepsTimer are each built with new Timer(0.5f). The doc comment says both timers only advance in Update, so they stall while the view is disabled. Nothing in the initializer tells a reader that one value is the pause after a cutout and the other is the pause between steps. Someone tuning one of them could easily change the wrong literal, or assume the two are linked when they are only coincidentally equal.

I'm giving each timer its own named constant, DELAY_AFTER_CUTOUT_DURATION and DELAY_BETWEEN_STEPS_DURATION, instead of one shared constant. A shared constant would tie together two delays that mean different things. The constants have to be declared in this class (or somewhere it can reach), since this change only swaps the references. Each should equal 0.5f so behaviour stays the same. A test, if any, should check that both timers still start with a 0.5-second duration.